The request and response classes set their ordinal from several different places, such as TPM_ORD, TddlTpm and ad-hoc constants. This makes it hard to see which command code a message carries, and easy for two classes to drift apart. All ordinals should come from one enumeration.

TPM_SetOwnerInstallResp sets _ordinal in both constructors by casting TPM_ORD.TPM_ORD_SetOwnerInstall to uint. Sibling classes are inconsistent with each other. Some assign TPM_ORD members without a cast. One uses TpmOrdinals.TPM_ORD.CONTINUE_SELF_TEST, and another uses TddlTpm.ORD_TPM_OwnerClear. Spellings also differ, for example TPM_ORD_Sha1Start. I want every class to read from DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, cast to uint. That enum is probably the one the new OIAP request already uses. Picking one of the existing constant holders instead would keep the mixture alive.

In this file I change both constructors the same way and drop the using for TpmOrdinals.Exceptions. Nothing here refers to it, though I should still confirm that for each file I edit. Tags such as TPM_ST get the same treatment in the DAA join request. A test should build each class with both constructors and check that the ordinal matches the enum value, in this case SetOwnerInstall. That catches any renamed member that maps to the wrong code.